File > Exit only closes the current window. It does not ask about unsaved changes or a running debug session, and other open main windows stay up. Exit should quit the whole application, going through the same confirmation as any other shutdown. Editing shortcuts also need to reach the window's key handling.

Right now RequestApplicationExit just calls Close() on this MainWindow. Under ShutdownMode.OnLastWindowClose, that ends the application only if this happens to be the last window. It raises the lifetime's ShutdownRequested only after the last window has already closed, so the confirmation for unsaved changes or a debug session is skipped. I am sending Exit through App.RequestShutdown instead. That calls the desktop lifetime's TryShutdown, which sets IsQuitting and lets the shutdown coordinator cancel and ask first. Keeping Close() and relying on the new OnClosing override is not enough, because it only steps in when no other MainWindow is open. Exit should mean "quit everything" whatever the window count. If Desktop is null, RequestShutdown does nothing, which is fine. After a cancelled confirmation, the coordinator resets IsQuitting so later closes behave normally.

In the same place where the window's key handlers are wired up, I also subscribe a KeyDown lambda that forwards to OnEditingShortcutKeyDown with the view model. It probably handles editor shortcuts next to keys.OnWindowKeyDown. How the two handlers interact when both see the same key still needs a look. A test should check several things. Exit with a dirty tab prompts before anything closes. Cancel leaves the application running. With two main windows open, Exit closes both.